The test summaries in this file open with "Job 8:", "Job 9:", "Job 10:" and "Job 11:". These numbers point into a job list that a reader of the tests does not have, so they add nothing and will go stale. Each summary should describe only the behaviour its test checks, with no job numbers. The wording should match the other test files, which are being cleaned up the same way.

Four [Fact] tests in this file carry XML summaries that start with a job number. They are SettingsChangeLevelAudioAndOpenPages, HowToPlayOpensAndClosesAfterItsAnimation, PauseStopsTimeAndShootingAndHomeReloads and ScreenshotPreviewCloseAndShare. Each number is followed by a plain description of what the test does. The numbers come from an outside list, not from anything in the code, so they only confuse someone reading the tests. They would also turn misleading if that list were renumbered.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what is left. I keep the rest of each sentence as it is, because those words already describe the behaviour exactly, for example the 0.5 s hide clip and the ScreenShot.png file. I am not renaming methods or changing any test logic, since only the comments carry the stray references. The other test files get the same treatment, covering both the "Job N:" prefixes and the "Rule (job N):" forms, so the style stays the same across the suite. No test outcome should change. The only check is that the project still builds and the same tests still run and pass.